Two of the settle-accounts tests, the cash-with-change case on table ST1 and the Alipay case on table ST3, build the TableService.SettleAccounts request by hand. They then assert the returned code themselves, and ST1 also checks the server's paid bills. The file already has a shared way of checking a table out, and these two tests should use it like the rest. That keeps the payment-posting step in one place, so a change to how check-out is posted or verified only has to be made once.

Right now both tests build a CheckOutRequest themselves, with the table number, Public.LoginNo as epno, the amount and a one-item paymentlist, and call new TableService().SettleAccounts(..., false). They keep the result in `paid` and assert `paid.code` is "0". The ST1 test also asserts that api.Server.PaidBills contains billId with 103.8. The rest of each test checks what comes after: the empty bill under "4444" for ST1, and the shift book amount "1:3:45" for ST3.

I plan to replace each inline request with a call to CheckOut, which probably already exists elsewhere in this file, passing the table, Public.LoginNo, the amount and the single payment line (Cash(110, 6.2) or the Alipay `line`). CheckOut's return value is not used, and the local `paid` asserts go away. This only works if CheckOut itself checks that settlement succeeded, so I still need to look at its body. I also need to see whether it checks the bill against PaidBills. If it doesn't, the ST1 test quietly loses its check that the server received 103.8 for billId. In that case I would either keep that assertion next to the call or make sure the helper covers it.

After the change, `billId` in the first test may only be used by the dropped PaidBills check. I need to check that it is still used, or that an unused local won't cause a warning. The ST3 test still needs `billId` for UpdatePaymentList. Both tests should keep proving the same outcomes as before: the amounts tendered, the empty "4444" bill for a settled table, and the Alipay-only shift booking.